Under Mono, clicking the flank temperature button (Button_2640) while the help zone is open can throw an ObjectDisposedException. A window of the closed tool form still gets painted. The button should always give a fresh tool window showing the temperature frame. No paint or message should then reach a disposed form, so the calculation works the same on Mono as on Windows.

Today AffichageCalculsParticuliers1 only hides frm_outils_divers and then reuses it. For "exter" and "inter" it reloads the temperature frame, shows the form, and calls SendToBack then BringToFront to make Mono raise it. The hide is a workaround. A closed frm_outils_divers kept its window registered, and the help zone's Activated then painted it. The real cause is probably in the form's Load handler, which sets MdiParent = MDIdenture. Taking the MDI parent that late seems to leave Mono holding the first native window after the form is disposed.

So I remove that assignment from Load and go back to closing the form before the type check, even for the types that only get message 6130. That gives a fresh instance, so the SendToBack trick is no longer needed. Whether the MDI parent still has to be set somewhere else needs a look. The test should open the help zone, invoke the button handler, and pump messages with Application.DoEvents while catching ThreadException. It should then assert that no ObjectDisposedException was raised, that the new window shows frame_calculs_temperature_flancs, and that MDIdenture is not disposed.